When a player taps a claimed single-click gig option that has a first-time cost as well as its per-click cost, and the server call to complete it fails, the player should get back everything they paid: both the first-time cost and the per-click cost. A test is needed to hold the game to that, because a failed sync must never leave a player short on currency or energy.

I only add a test here. No other code changes with it, so the refund path in the game code either already handles both costs or needs a separate look. The test boots ann, starts a krew on gig_beach_party, waits for the gig id, and goes to the gig. It then gives the third option of gig_set_up a first-time cost of 5 cash, set straight on the task definition through TaskManager. That option already has its own per-click cost. The test claims "Lay out the snacks" and records cash and energy. It turns on server-call failure with the fgig command and checks the reply is "failServerCalls: True", then taps the option.

The test pins down two moments. Right after the tap, cash is down by 5 and energy is down by 1. This proves both costs were really charged up front, so a later refund is a real refund and not a charge that never happened. After the message "We couldn't sync your group's project." appears, both values are back to what they were. Changing the definition in place is the quickest way to get a first-time cost without new content data. Since it changes shared state, I should probably check whether the definition is rebuilt for each test, so the 5-cash cost does not carry into other tests.